The message severity used by the IFC import readers is spelled in all capitals, as Obtevia.Messages.Type.ERROR, which breaks the usual .NET PascalCase naming for enum members. The severity is to be referred to as Obtevia.Messages.Type.Error instead, and every entity reader that reports a parse failure, such as IfcDimensionCurveTerminator, IfcRelAssignsToProcess, IfcRationalBezierCurve and IfcRampFlightType, has to use that spelling so the project builds and reads consistently. Behaviour must not change: the same messages, with the same text, are still reported at error severity when a field cannot be parsed.

Today the IfcDimensionCurveTerminator reader walks its five attributes (item, styles, name, annotatedCurve, role). For each one it takes data[i], or "$" when the index is past data.Count, and tries TryFromIfcString. If that fails, it sets valid to false, reports through Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR, and puts a Null entry in that slot: IfcId.Null for references, ImportIO.EmptyIfcIdCollection for the styles set, and IfcDimensionExtentUsage.NULL for the role. At the end it returns the tuple of the valid flag and a new IfcDimensionCurveTerminator.

The work is purely a naming change. The severity member is probably being renamed to Error in the Messages type. Once that happens, every site that still writes ERROR stops compiling. This reader has five such sites, and the other entity readers have many more. Some write the fully qualified Obtevia.Messages.Type.ERROR. Others, like the IfcRelAssignsToProcess reader, write Messages.Type.ERROR. Both forms need updating.

I am doing a straight rename at each call site. I am not adding an alias member or a helper that wraps Handle. An alias would keep both spellings alive and leave the old one in use. A wrapper would change the shape of hundreds of near-identical blocks for no functional gain. Keeping each block exactly as it is, apart from the member name, also keeps this change easy to review against the other readers.

The scope needs care. Other all-caps names appear right next to these calls: IfcDimensionExtentUsage.NULL, IfcBSplineCurveForm.NULL, LOGICAL.NULL and IfcObjectTypeEnum.NULL. Those belong to the IFC schema enums, not to the message severity, and this rename does not touch them. A blanket search-and-replace on capitalised tokens would be wrong, so I will match on Type.ERROR specifically. The message strings stay byte-for-byte the same, including the entity name, ImportIO.ToIfcString(id) and the "Cannot parse Entry<...> from" text. Anything that matches on log output keeps working. Whether other severities such as warnings share the same all-caps style, and whether they should be renamed in the same sweep, still needs a look. So does any code outside these readers, such as handlers that switch on the severity, which probably also refers to the old name.

The fallback values and the valid/result/ret flags stay as they are, including the empty collection for failed set parses. That matters because later hashing and comparison rely on never seeing a null list. The rename must not disturb those lines.

For testing, the build itself is the main check. Every reference to the old member has to be gone, or compilation fails. Beyond that, a test should feed a malformed attribute, for example an unparseable role value, to the IfcDimensionCurveTerminator reader. It should assert three things: that the returned flag is false, that exactly one message is handled at Error severity with the expected text, and that the affected entry is Null with the documented fallback value. A similar case for a set attribute should confirm that a failed parse still yields ImportIO.EmptyIfcIdCollection rather than null.